Print type 11 for the cash closing report currently goes through the same report program as type 3, so it produces the type-3 output. Type 11 should stop sharing that branch so it gets its own handling, not a copy of type 3.

Right now the dispatch on AV27TipImp has a branch that fires when the type is 3 or 11. It loads the long argument array (AV38Ec, AV39FilCod, the date and checkout fields, all the AVImp* flags, AV45UsuNom, Gx_out and the rest) and runs GeneXus.Programs.rrcx01c through ClassLoader.Execute. Type 11 is supposed to produce something different, but because it matches this branch it never reaches any other handling and always comes out as rrcx01c output. The fix is to narrow the condition to 3 alone.

I'm not adding a new rrcx01c variant or rearranging the whole chain. Later in the same if/else chain there is probably a branch or a default meant for 11, and I still need to confirm that. If nothing handles 11, it will print nothing at all. A test should check that type 3 still calls rrcx01c with the same arguments and that type 11 no longer does.